When a user runs the price increase/decrease dialog, or the handler that follows it, with no product list window open, the dialog finishes its work. Afterwards the "loading form" error message still appears. That message is misleading, because nothing actually failed. The product list should refresh after the dialog only when one is open, with no error otherwise.

Right now barButIncrDecPrices_ItemClick and the handler after it open a modal dialog. When it returns, they call DataAccess.GlobalVeriables.objOpenProductList.bindProductList(true) unconditionally. If no product list form is open, objOpenProductList is null, so the call throws. The surrounding catch then shows the "loading form" message, even though the dialog already did its job. The forwarding handlers in this file already guard objOpenProductList against null, so these two are simply inconsistent with them.

I'll wrap each refresh in the same null check the forwarding handlers use. I'm not changing the catch or suppressing the exception, because the catch still needs to report real failures from the dialog itself. The refresh stays after the dialog closes, so the list still reflects whatever the dialog changed. I'll also update the comments, which currently describe the missing check. A test should run both handlers once with objOpenProductList null and confirm no message appears. It should also run them with a list open and confirm bindProductList(true) is called once after the dialog returns.